Many level tests open by loading a scene and then waiting a fixed 1.2 seconds before they act. A few scenes, such as scene2, wait for the fire button to appear instead. A fixed wait guesses when the intro is done rather than checking for it, and the setup is copied into test after test. Every level test should start from the same real moment, once the player is in place and able to fire, with one shared way to get there.

Right now most tests call Game.Load on a scene and then Host.Wait(1.2f), hoping the player has reached a ready state by then. The scene2 test in this file, and the scene1/scene3 loop in the fire tests, use a different opening. They call Game.Until(() => GameController.showfirebtn, 12), which waits on the real condition. I read the 1.2 second figure as a guess that probably happens to cover scene1's intro. If the intro timing changes, or a test runs against a slower scene like scene4, the guess could be too short and fail for no clear reason. It could also be too long and let enemies act before the test's first step.

Moving everyone onto the condition-based wait is the better choice. Making the fixed delay longer would only shift the guess somewhere else. I'll add a Game.Play helper that loads the scene and then waits until showfirebtn is set, with the same 12 second limit the existing waits use. That way the choice lives in one place. Every test that used the Load-and-Wait pair, or the Load-and-Until pair, moves to Play. That covers this player file, the fire, flow, enemy and level tests, and includes the mid-test load of scene4 in the enemy tests.

One thing to watch is that the ready moment may come later than 1.2 seconds in some scenes. Tests that check positions, like the one expecting z between 5.9 and 6.1 after a touch, or the camera easing test, now start from a different time and need checking. The tests should make sure each scene actually reaches showfirebtn within the limit.